When a user drag-moves or resizes an annotation on a plot, the new position is not persisted: nothing notifies listeners once the drag ends, so the change is lost. Finishing a drag move or resize should raise the annotation-change notification so the new layout gets saved.

In the drag-completion path, the code takes the highlighted item from plotData1 via GetHighlightItem, and if there is one it clears the selection. It sets SelectionRectangle to the (-1, -1, 0, 0) "no selection" rectangle and nulls CrossPoints. Nothing there tells the plot that the annotation list changed, so code that persists annotations never learns about a drag move or resize. The m_throwChangeEvent field probably gets set during the drag once something actually moves; I still need to check where it is set. I'll test it here, while da1 is still known and before the selection state is cleared.

When the flag is true, I call plot.ThrowChangeAnnotationEvent with a UIUpdateAnnotationEventArgs built from da1.IDataItem.ItemID, da1.DAPlotDataItemPreferences.AnnotationList, and false. Then I reset the flag so the next plain click doesn't fire a stale event. Firing once at the end, not on every mouse move, avoids a flood of persistence calls. A test should drag an annotation and assert that exactly one change event fires with the item's ID. A click with no movement should fire none.